The menu scripts (play menu, intro, outro, cutscenes, winner panel, achievements) have piled up small readability problems that make them harder to maintain. Parameters have misleading names: a signed direction is called `abs`, a slider is called `obj`. Booleans are compared against `true`, there are redundant casts and parentheses, and the degree-to-radian factor is a bare numeric literal in some places. I want these scripts tidied so the intent reads plainly. Behaviour must stay exactly the same: the slide and fade easing, the volume sliders and the drift handling should work as they do today.

In the play menu script, every easing step does the same thing. It converts `degTick` to radians with `Mathf.Deg2Rad`, then passes `radians` to `Mathf.Sin` through an explicit `(float)` cast, and uses `sin/2 + 0.5` to ease a panel's x or y between positions. Since `Mathf.Sin` takes a float, `radians` is probably already declared as a float, which makes the cast noise. I need to confirm that declaration before dropping it; if it were a double, the code would stop compiling. The drift check also tests `popDrift == true` where the bool alone reads better.

`OnSliderChange(UISlider obj)` is where the naming hurts most. The body checks `obj.name` against "MusicVolume" and "SoundVolume" and then spreads `obj.sliderValue` across the profile, `PlayerPrefs`, every SFX source and the positional sources. Calling it `slider` makes each line self-explanatory. Only the parameter changes, not the method name. If the UI wiring finds the handler by method name, which is likely, nothing breaks. The string matching on the slider object names stays as it is, and so does the caveat the summary comment already gives.

The sibling scripts have the same issues. In the outro and cutscene scripts the radians conversion is written as the literal `0.017453292f` or `0.0174532924F`. `Mathf.Deg2Rad` says the same thing by name, and the play menu already uses it. That makes the comment explaining the literal as pi/180 unnecessary in the cutscene script. The outro comment that mentions 270 becoming about 4.712 still holds. Both literals should round to the same single-precision value as `Mathf.Deg2Rad`, but I want to check that the float really matches so the fades cannot drift. `SetMoveX(int abs)` appears in the intro, outro, cutscene and development cutscene scripts. `abs` reads like an absolute value, yet the comments say the sign picks the direction (-1 for Next, +1 for Back), so it becomes `direction`. The winner panel's `ShowScoreButtons(bool _well)` becomes `_show`. In the cutscene script the fields qualified as `MenuCutscenes.MoveState` and similar lose the redundant class prefix because the enums are nested in the same class, and `next==true` and `skipped==true` become plain bool tests. In the achievements script, one redundant pair of parentheses goes from the percent calculation. Its casts stay, so the division is still floating-point.

I am choosing pure renames and simplifications over any deeper refactor, even though the code invites one. The `sin/2 + 0.5` easing block repeats many times and could become a shared helper. But pulling it out would touch control flow across several MonoBehaviours and raise the risk for what is meant to be a no-op cleanup. That can come later, on its own.

Edge cases are few because nothing here changes semantics. The places to be careful are the ones where a rename could reach outside its method. Public fields in the cutscene script keep their names and types, so serialized scene values should survive. Only parameters are renamed, so callers passing -1 or 1 to `SetMoveX` and the one-argument `ShowScoreButtons` overload keep working. Comments that mention the old parameter names need to be updated to match.

For verification, I want the easing outputs pinned. For each `degTick` between the start and end values, the computed `sine` and resulting positions and alphas should be identical before and after. Moving each volume slider should still update the profile and the audio sources it drives, and the sound slider should still update `PlayerPrefs`. Next/Back paging, skipping cutscenes and triggering `popDrift` should behave as they did. A successful compile across all the touched scripts is the first check.